The lobby reports "not ready" once more players connect than the matchmaking minimum, so a full or overfilled lobby can never start. Readiness should hold whenever the connected count reaches the minimum. Also, the team listing should not fail when a team's member list is missing.

Right now IsReady compares Count to MinPlayers with strict equality, and its doc comment even says a count above the minimum reports not ready. That is backwards for a lobby. Once a player beyond the minimum joins, readiness drops to false and stays false. The fix is to use greater-than-or-equal and to rewrite the comment to match. Both Count and MinPlayers fall back to 0 when multiplayer or matchmaking is null. So with both missing, IsReady is true under either comparison, and that behaviour does not change.

Teams maps each entry of TeamMembers into rows. If any inner list is null, the inner Select throws. I treat a null inner list as an empty team, which keeps one entry per team in the same order. TeamMembers itself being null would still throw, and that probably deserves a check.

Tests should cover four cases. IsReady is true at the minimum and above it, and false below it. Teams returns an empty row list for a null team.